The Vesper boss misbehaves. It fires its first attack twice at the start of the fight. After it loses its final-phase life, attack patterns from the earlier phase can keep firing. Its random phase-two patterns also keep rolling once its health is low. Each phase should play only its own attacks.

Right now `Start` calls `chooseAttack1()` directly and also schedules it with `Invoke` after 1.2 seconds. That gives a doubled opening attack, and probably two overlapping `Invoke` loops as well. I'll drop the direct call and keep only the delayed one. Inside `chooseAttack1`, `rngLevel` is only assigned when `bossData.lives == 1`. Once lives changes, the last rolled value sticks and the phase-one pattern branches can still match. Setting `rngLevel = 0` in an else branch clears it. `Rewind_Behavior` has the same stale-value shape and gets the same reset.

In the `lives == 0` branch, `rngLevel2` is rerolled every call. I'll gate that on `bossData.health > 33`, probably so the random patterns stop once the later spell card phase starts. At 33 or below, `rngLevel2` keeps its last value, so I still need to check what the `rngLevel2 == 1` branch does then. Tests should pin down three things: exactly one opening attack at 1.2 seconds, no phase-one patterns after `lives` drops, and no reroll at or below 33 health.